The shake UI camera only claims the shared IsShaking flag once, at startup. After it is disabled and enabled again, it no longer holds the flag, and it may later clear a flag another instance owns. It should claim and release the flag correctly on every enable/disable cycle.

Right now FxShakeUiCamera claims IsShaking in Start, which Unity calls only once per component. OnDisable clears IsShaking when _shakeEnabled is set, but it never resets _shakeEnabled. After a disable and re-enable, the flag stays false because Start does not run again. The instance still believes it owns the flag, so a later disable clears IsShaking even if another instance has claimed it in the meantime. Moving the claim into OnEnable pairs it with OnDisable, and resetting _shakeEnabled on disable keeps ownership exact.

One side effect is that a second instance, which logged an error and stayed idle, can now take the flag if it is re-enabled after the first one releases it. That seems right. An idle instance still never clears the flag, because its _shakeEnabled is false. A test should cycle enable, disable and enable on one instance and check IsShaking each time. With two instances, it should check that disabling the idle one leaves the flag alone.